The telemetry diagnostics component no longer lines up with the current package-dropped event and timed counter APIs. Drops caused by hitting the memory limit must still be counted in the token-pool dropped-records counter, and the two send timing counters must keep working.

Today the package-dropped handler compares `packageDroppedArgs.DroppingReason` to `DroppingReason.DropReason_Memory`. The dropping reason is now typed as the nested `PackageDroppedArgs.Reason`, which `TriggerPackageDropped` also takes. So the check has to use that enum's memory value, `MemoryLimitAchieved`. Only memory drops should add to `_tokenPoolRecordsDropped`, and each adds the number of records in the package. Other reasons stay ignored, as the comment says. I'll keep that filter and not count every drop.

The `TimedStatsCounter` constructor has probably changed too. `_sendTime` passes `isClientEvent: false`, and I'm dropping that argument. `_sendCallFrequency` measures the time between one send call and the next, so I'm passing `initStopWatch: true`. That probably makes the first interval count from when the counter is built, not go unmeasured. `_sendTime` times each send on its own, so it doesn't need this. A test should check that a memory-limit drop adds the package's record count and any other reason adds nothing. I should also look at other callers of `TimedStatsCounter` and other code that still uses the old reason enum.